The menu form does not respond to the instrument's front panel over serial. Typed digits, Enter, the menu keys and the knob do nothing there, while the other forms are being made to react to them, so a user has to switch to the touchscreen just to get through menus, lists and the password input. This form should accept those inputs the same way the other forms do. Separately, the chosen specification display mode does not seem to stick across restarts, so it should be saved under the key that is read back when the application starts.

This form has a `SerialCommandCallback` delegate but nothing that handles serial input events, so keypad, Enter, menu-key and knob events have no effect while it is in front. The sibling forms are getting a public `HandleSerialInputEvent` that the serial layer calls, probably from a worker thread. I'll give this form the same entry point so it behaves like the others. In the same area, the language/settings list saves the specification display mode as "specification_view_mode". That key is probably not the one read at startup, which would explain why the setting does not stick. I'll write it as "specificiation_display_mode" instead. That odd spelling still needs checking against the reader before I rely on it.

For the handler I'll follow the pattern in the function form. If `InvokeRequired`, re-invoke through the delegate; otherwise act on the event type. A Nothing event is a status redraw, which this form has nothing to show for, so it is ignored. Keypad text goes into `LabelInput`, and `LabelInputMask` gets one "*" per character so password entry stays hidden. Value, which is Enter, calls `MenuButton(3)` as Select. Menu events below 5 go to `MenuButton`.

For the knob, Increment steps by the value and Digitadjust by its negation, matching the direction the function and measure forms use. What it moves depends on what is on screen. When `ListBoxLang` is visible, it moves the list selection and only if the new index stays inside the item count. Otherwise it moves the menu selection through `SetMenuSelection`, but only when the input panel is hidden and the target stays within 1 to `Max_Menu_Index`. Steps that would leave those bounds are dropped rather than clamped, the same as in the function form.

Tests should cover the following. Events raised from a non-UI thread are marshalled. Keypad input updates both labels with a mask of the right length. Enter maps to Select, and a menu value of 5 or more is ignored. Knob steps in both directions respect the list and menu bounds, and the menu does not move while the input panel is up. Choosing each display mode writes the expected key and value and takes effect again after a restart.